Some callers expect the merchant database helper to provide three lookups that it doesn't have yet: merchant data for a table of merchant IDs, DTF data for one original merchant reference, and merchants with active terminals for a bank. Because of that, the project doesn't build. The helper needs these lookups with the signatures the callers use, so the solution compiles again.

Today the merchant helper offers lookups like GetAllMerchantsByBankID. Each one is a single DataAccess.Query call against the PostgreSQL tables. It has nothing the callers can use to get MerchantDataDTF or MerchantWithActiveTerminal results, so those call sites fail to compile. The bank helper (SaveBank) and the NPS settlement helper (SaveNPSSettlement) have the same gap, and I'm handling them the same way in the same pass. The signatures have to match the callers exactly. One of them takes a DataTable, so this file needs System.Data. Two of them take plain object parameters, because the caller-side types are unclear to me and still need a look.

I'm not writing the SQL now. I still have to confirm how the DataTable of IDs should map onto a Postgres query (probably as an array parameter rather than a table-valued one). I also don't yet know which columns fill MerchantDataDTF and MerchantWithActiveTerminal, or what the boolean flag means. So each body throws NotImplementedException, which fails loudly instead of quietly returning empty lists. A test should pin that the build succeeds and that calling any of these methods throws NotImplementedException.